Equipment-type checks in the main screen code still treat the image area's equipment type as a plain integer and cast `EquipmentType.Camera` or `EquipmentType.IPCamera` to `int` before comparing. Related code is moving to strongly typed equipment and partition values, so these integer-style checks will stop fitting. Update the wiper-enable and SD-card playback checks to compare equipment types as real `EquipmentType` values. The point is clearer code and compiler help against mixing up unrelated numeric codes. Behaviour must not change: the same cameras get the wiper, and the same cases take the SD path versus the HDD path.

Today each place that reads `iaAreaImageData[...].imageInfo.equipmentType` compares it against `(int)EquipmentType.Camera` or `(int)EquipmentType.IPCamera`. There are two groups. The wiper-enable logic appears twice: a plain camera gets the wiper only when `cam.PanTiltType` equals the tilt-move pan-tilt type, and an IP camera gets it from `CapabilityInfoCommon.CheckWiperFunction` based on catalog name and version. The playback handlers then decide between the SD-card path and the HDD command path. They use the negated condition "state is PlaySD and the selected position holds an IP camera", in the start, stop and HDD-command branches.

The need comes from the typing cleanup going on around this file. Elsewhere, `EquipmentModel.EquipmentType` is now compared straight against `EquipmentType.Recoder` and `EquipmentType.Camera` with no casts on either side. The partition `Contains` calls no longer cast `GlobalConstant.CAMERAPARTITION_KIND_CAMERA`. And the icon type from `EquipmentManager.Instance.GetInfo` is assigned without an `as string`. The area's `imageInfo.equipmentType` field is probably being given the `EquipmentType` enum type as part of the same effort. If so, comparing it to an `int` fails to compile in C#, so every comparison here has to become an enum-to-enum comparison. Even if the field's type has not changed yet, I should confirm its declaration before finishing, because these comparisons only compile once it is the enum.

The other route the code suggests is to keep the integer field and cast it on the read side, writing something like `(EquipmentType)...equipmentType == EquipmentType.IPCamera`. That would keep compiling, but it defeats the goal. The value would stay an untyped number at rest, and any stray integer could still be stored in it. Comparing the enums directly is the form the rest of the codebase is moving to, so I am matching that.

I am leaving `cam.PanTiltType == (int)CameraPanTiltType.TILT_MOVE_TYPE` alone. `PanTiltType` is a separate property on the camera info, and whether it is an integer is outside this task. Changing it would widen the scope without need. The wiper's `bWiperEnable` handling, the `allIP_SendMessage` calls with `WM_MAIN_P_HDD_COMMAND`, and the cursor and `JudgmentFlag` handling stay as they are. Only the equipment-type operands change.

Edge cases depend on the enum's underlying values. The enum members keep their numbers, so a stored value of the old `Camera` code still equals `EquipmentType.Camera`. Where the value gets populated from the database or equipment manager, it will need an explicit conversion into the enum. I need to check those assignment sites. A value outside the defined members should still fall through to "no wiper" and to the HDD path, just as an unmatched integer does now. Note the negation in the playback condition: PlaySD on a non-IP equipment type must still take the HDD path, as the surrounding comments say.

A test should pin down the combinations. For the wiper, check a tilt-move plain camera (on), a plain camera without tilt-move (off), an IP camera where the function is present or absent per `CheckWiperFunction`, and an unrelated equipment type (off). For playback, check PlaySD with an IP camera (skips the HDD command), PlaySD with a plain camera (sends it), and Live with an IP camera (sends it). The test should assert that the HDD stop-play and the other HDD commands are sent or skipped exactly as before.